A subchoice combo box fails when the parent choice's matching subchoice group has no subchoices list: validating text or filling the drop-down walks a null list and throws. Such a group should behave like having no matching group: any text is accepted and the drop-down stays empty.

Today both IsValidSubchoice and the routine that rebuilds Items loop over m_SubchoiceItems.SubchoiceGroups. They take the first group whose ParentChoice equals m_ParentChoiceControl.Text and iterate its Subchoices. A group can probably come out of configuration with Subchoices null, for example one deserialized with no entries. The foreach then throws as soon as the parent choice matches, which can break validation or the refresh of the list for a form that merely loads that configuration.

I could wrap each loop in its own null check. Adding the null test to the matching condition is simpler, and it makes a null-subchoice group count as no match. So IsValidSubchoice falls through to its accept-anything path, and Items stays cleared. One edge case: if a later group has the same parent choice and does have subchoices, it would now be used. I'll note that in the comment's wording about the first matching group. A test should set a group with null Subchoices, pick its parent, and check that any text validates and that the list is empty, with no exception.